The scroll container component always makes its content fit the scroller's width. Content wider than that, such as deeply nested discussion replies, gets squeezed or clipped instead of scrolling sideways. Callers need a way to let the content keep its natural width, never narrower than the scroller, so it scrolls horizontally.

Right now BuildRenderTree emits three nested elements, cs-scroll, cs-scroll-inner and cs-scroll-content, puts ChildContent inside them and adds no attributes. The content element's width therefore comes entirely from the stylesheet, which probably ties it to the scroller's width, so wide content never overflows into a horizontal scroll. I don't want to change that default for every existing caller. I'll add an opt-in bool parameter. When it is set, cs-scroll-content gets an inline style of width: max-content with min-width: 100%. max-content lets wide content extend past the scroller. min-width keeps narrow content from shrinking below the scroller. An inline style keeps this local to the component rather than needing a modifier class in the stylesheet.

The attribute has to come before AddContent, and it gets its own sequence number, 6, distinct from the existing ones. Callers that want sideways scrolling, likely the community thread views, have to pass the flag. A test should check that without the flag no style attribute is rendered. With it, the exact style string should appear on cs-scroll-content.